The C# bindings mix the `String` type name with the `string` keyword across wrapper classes such as MeshTransform's `ToString` override. We want one consistent idiomatic spelling, `string`, throughout the bindings, so the code reads uniformly and style checks stop flagging it.

In MeshTransform, `ToString` is declared to return `String`, the System type name. Other wrappers do the same in signatures and P/Invoke declarations: MeshIndices, CanvasElement, Async, App and MeshGeometry. `String` and `string` are the same type in C#. Switching to the keyword changes no behaviour, no overload resolution and no marshalling. The override signature still matches `object.ToString`, and the returned text is unchanged. That includes both Owner fields and the "x8" hex formatting.

I'm using the `string` keyword rather than a `using` alias or leaving mixed usage, because it is the conventional C# style. Other BCL names like `UInt32` stay as they are, since the sweep is only about strings. The edit has to cover every binding file consistently, DllImport parameter types included. A useful check is that the bindings still build and that `ToString` output is unchanged.